The preset converters in PresetViewModelConverter can only be called as plain static helpers. Calling code wants to use them fluently on preset lists and on single preset view models. The file also carries a now-unneeded import of the app's Helpers namespace, and that should go.

PresetViewModelConverter is already a static class. Its ToViewModel(IEnumerable<PresetModel>) and ToModel(PresetViewModel) are ordinary static methods, so callers have to write PresetViewModelConverter.ToViewModel(list). Putting `this` on the first parameter of each turns them into extension methods, and callers can then write presets.ToViewModel() or viewModel.ToModel(). Existing static-style calls still compile, so nothing breaks.

There is an edge case to watch. The list overload uses Select(ToViewModel) as a method group. That still has to resolve to the single-item overload, which takes a PresetModel. That overload isn't marked as an extension, and it is the only applicable candidate for a PresetModel element, so it should keep resolving. Callers need the Valvaria.Merger.App.Settings namespace in scope to use the extension syntax. The Valvaria.Merger.App.Helpers using looks unused here, as it is in several other files, so I drop it. It is worth a build to confirm nothing still depends on it. A test should check that converting a model to a view model and back keeps its fields.